When the car hits something, the body dent should push inward. Today the test only checks that the mesh changes, so a dent that bulges outward or goes the wrong way still passes. Collisions should cave the body in, so damage looks right.

Right now the driving test places the player car near the FireHydrant so the front right corner takes the hit. It sends a collision with a value of 10 and then only asserts that the body mesh vertices differ from the saved copy. That passes whether the deformation goes inward or outward, so a deformation that pushes vertices the wrong way would go unnoticed. What I want is a dent that actually caves in. The CarDamage deformation logic probably needs its offset direction checked against the contact point and reversed where it moves vertices away from the body centre. That code still needs a look.

For the test, I'm tightening the assertion to vertex 5. Its magnitude, its distance from the mesh origin, must be smaller after the hit than before. I'm assuming vertex 5 sits near the front right corner, which I should confirm, because otherwise the check proves nothing. Comparing magnitudes is simpler than computing the contact normal in the test. The repair check after 1050 frames stays as it is and still expects the mesh to return exactly to its original vertices.